The companion no longer builds. The tray's failure balloon refers to launch outcomes called LicenceProblem, NeedsSignIn and Failed, but the launch outcomes are named ViewerNotLicensed, ViewerNeedsSignIn and ViewerError. The balloon should again show the right title and icon for each failure.

When a launch fails, TrayApp shows an 8-second balloon. It picks the licence title for a licence problem and the sign-in title for a sign-in problem, and falls back to "could not open" for anything else. Only a hard failure gets the Error icon; every other failure gets Warning. The logic is fine, but the names it compares against don't exist in LaunchOutcome, which uses a Viewer prefix. The same drift shows up in VoyagerProcess, where ViewerProcessState.LicenceProblem should be NotLicensed and LogonMode.Logged should be Auto. I'll fix those too.

I'm matching the callers to the enums rather than renaming the enums, because the enum names are what the new router tests and the process-state type already use. LaunchOutcome is moving out of the interfaces file, probably alongside the router, so I need to check where it now lives. ViewerUnavailable and InvalidRequest still fall through to "could not open" with a Warning icon, and only ViewerError gets Error. A clean build is the main check. A test of the title and icon per outcome would be a useful addition.